The shared settings class BeltatraApp lives under Beltatra.Commons.a01b17, a namespace name that tells readers nothing. Every form in FACT that saves settings, such as the traffic manager window, has to be pointed at the clearer Beltatra.Commons.Aplicacion namespace so the code is readable and still builds.

In the traffic manager form, two places save settings. One is the FormClosing handler, which stores RelojActualizar.Intervalo into u.s.JefeTraficoIntervaloReloj. The other is checkEditGenerarServiciosAuto_CheckedChanged. Both call SettingsGrabar through the fully qualified name Beltatra.Commons.a01b17.BeltatraApp. The namespace part a01b17 is an opaque label, so it should be Aplicacion. Once BeltatraApp is moved there, any code still using the old qualified name will stop compiling. I keep the fully qualified call style as it is and only replace the namespace segment. Switching these calls to the u alias would be a separate cleanup, and it is unclear that u resolves to BeltatraApp in this file.

The same rename is needed wherever the old name appears. That covers using directives, the alias u = Beltatra.Commons.a01b17.BeltatraApp, short forms like Commons.a01b17.BeltatraApp, and other members such as ConfigCarpeta. A search across the solution should find any that are left. Behaviour does not change, so the real check is that the build succeeds and that settings still persist when the form closes or the checkbox is toggled.